Several XML doc comments in the ResourceManager source are garbled: the summaries on the class, on AddImageResource, on SetFontFiles and on EmbedFonts display as meaningless character runs instead of readable Japanese, so IntelliSense and generated docs are useless for these members. Please restore them as readable Japanese text and keep the file in an encoding that stays readable in current editors. While there, tidy obvious dead code in the image and pattern lookup methods without changing their behaviour.

The summary comments in this class no longer read as text. The file's bytes are probably being interpreted under the wrong encoding, so the doc comments on ResourceManager, AddImageResource, SetFontFiles and EmbedFonts come out as junk characters. I rewrite each summary as proper Japanese that describes the member: an overview line for the class, a note on getting the object overlaid on a Transparent image, the external character setting for SetFontFiles, and the names of fonts to embed for EmbedFonts. I write fresh text that fits each member rather than attempting to recover the garbled bytes, and the file has to be saved in an encoding such as UTF-8 so it stays readable and the compiler still accepts it. Other files in the project probably share the same problem and need the same treatment.

In GetImageObject and GetPatternObject, a local count is read from m_Images.Count and m_PatternBrushes.Count but never used afterwards; the loops walk the dictionary enumerators instead. Removing these locals changes nothing, since reading Count on these collections probably has no side effects; that is worth confirming against their declared types. I leave the enumeration and the Equals comparisons exactly as they are.

Since nothing functional changes, the check is that the project still builds, that the XML documentation output now shows the readable summaries, and that existing lookups through GetImageObject and GetPatternObject return the same objects as before.